The betting-mode manager class reads poorly because many of its locals have generic placeholder names: loop counters called `a` and `num`, collections called `list` and `dictionary`, strings called `text`, and exceptions copied into `obj` and `obj2` before being logged. Anyone maintaining the server-priming loop, the fighter/team pruning, code selection or dialog auto-confirm has to work out what each variable holds. I want these locals renamed to say what they hold, with the exception-logging and empty-list helper simplified. Behaviour must not change at all: same URLs, same log text, same randomness, same return values.

The class works, but its locals carry no meaning. The platform loop casts `a` to `Platforms` six times. The two reverse loops that prune `newFighters` and `SaltyBetTeams` both use `num`, even though one walks fighters and the other walks teams. `text` means three different things in three places: a status file URL in `SetServerLinkToPlatform`, the picked code in the code-selection method, and a comma-joined string in `AddToUsedCodes(string[])`. `list` and `dictionary` hide that one holds platform-filtered data, one holds round numbers keyed by user id, one holds troop ids and one holds message dialogs. In `GetGenericTeam`, `num` is really a wrapping pet index. All of this makes review slower and makes it easier to reuse a variable for the wrong purpose.

My plan is a pure rename pass with role-based names: `platformIndex`, `fighterIndex`, `teamIndex`, `platformData`, `fighterRounds`, `statusUrl`, `troopIds`, `petIndex`, `chosenCode`, `dialogs` and `joinedCodes`. Each variable already lives in its own scope, so no name collides. The two `num` loops are in separate methods, and `i` stays as the inner counter, where it is clear enough. I'm not restructuring the loops themselves. The reverse iteration with `RemoveAt` followed by `break` relies on index order. The pet search starts at a random index and wraps with modulo. Both work, so I don't want to touch their logic in a cleanup.

The two catch blocks in the draw-call release coroutine each copy the exception into an `object` and null-check that copy before logging. I'll check and log `exception` directly. String concatenation with an `Exception` calls its `ToString` just as it does for the boxed object, so the warning text stays the same. Because the two catch clauses are separate scopes, the second can also be named `exception` instead of `exception2`. `GetUsedCodes` builds a local list only to return it, so returning `new List<string>()` directly is equivalent.

I'll keep these exactly as they are:
- the Steam fallback that rewrites `platform` for iOS, Android and default;
- the check that only loads server data when the key is missing;
- the `Mathf.FloorToInt((float)i / fightersPerRound) + 1` round calculation;
- the troop loop's condition of fewer than four entries;
- the code-selection logic, which takes the first unused code and then probabilistically replaces it.

The comments around these describe real quirks: the troop loop can spin forever if nothing is both released and visible, later codes in enumeration order are favoured, and `PetId` stays 0 if no pet is released. None of them depend on variable names, so they stay as they are. Fixing those quirks belongs in separate work.

Edge cases are only about equivalence. `GetDataByPlatform` still returns null for an empty result rather than an empty array. `AddToUsedCodes(string[])` still omits the trailing comma on the last element. The null check on `exception` inside a catch is effectively always true, but removing it isn't needed for clarity, so I'll leave it in. No other file should need changes, since every renamed symbol is a local, while public signatures and fields keep their names. A project-wide build will confirm that.

A test can't easily cover the coroutines, but the pure helpers are worth pinning down:
- Filtering by platform gives the same arrays, or null.
- The per-platform round map assigns the first occurrence of each user id to `i / fightersPerRound + 1`.
- Joining codes yields "a,b,c".
- The team-removal method removes only the last matching team.
- With a seeded `UnityEngine.Random`, code selection returns the same code, marks it used and updates `lastShownCode` as before.